In the method that writes one line of the employer-change notification file (RedUved), the local variable holding the field separator is named "kavi", which reads as "quotes". It actually holds a comma. Anyone reading the record-building code is misled about what gets appended after each field, and that matters because the field layout and quoting of this file must be exact. Please give the variable a name that says it is the field separator. The file's output must stay byte-for-byte identical.

RedUved builds one comma-separated record for the notification file. It writes the data kind, the basis, the old and new BULSTAT, the change date as separate day, month and year fields, and the EGN. Then come the "relates to" code, taken from kpr.flagLnch, and the three name parts. Each name part is upper-cased and cut to 25 characters. The record ends with a fixed quoted value that has no trailing separator. Every field except the last is followed by the local "kavi", which holds ",". The name suggests quotation marks, and the real quotes are written as literal "\"" right next to it, so the code reads as if it doubles the quoting. That is the whole problem: a misleading name, not wrong behaviour.

I am renaming the local to "razdelitel" ("separator"). It keeps the Bulgarian transliterated style the rest of the method uses, like otnaseZa, imeLice and dataPromqna, so it fits. I considered making it a class-level constant shared by other writers in this class. That would widen the change, and I would have to check whether other methods build their lines the same way and whether they also need a comma. A local rename stays confined to this method and carries no risk.

The name appears only inside RedUved, so every use in the method must change together: the separator after each field, including the three date parts and the three name parts. A missed occurrence would simply fail to compile, so partial edits cannot slip through quietly. The two rules that matter stay exactly as they are: the 25-character truncation and the final field "\"121277044\"" written with no trailing comma before WriteLine. Nothing outside the method refers to this local.

Behaviour does not change, so a test should pin the exact output. It should call RedUved with a known KadarPoRed, date, BULSTAT values and a name part longer than 25 characters, then compare the written line with the expected string. That checks the comma placement, the quoting, the dd/MM/yyyy fields, the truncation, the otnaseZa value for flagLnch zero and non-zero, and that there is no comma after the last field.